When a saved project is loaded, the end set chosen for each sub unit channel does not match the system's frame size. The end set should be looked up from the frame of the owning main unit system, so reloaded sub unit channels come back with the correct end set.

While reading a sub unit channel, the loader rebuilds each type by looking it up in ProductRoot. The end set is found with GetProductSystemEndSetType, using LightTechnology.T16 and SubUnitChannel_.iFrame. The sub unit channel's iFrame is probably not filled in at this point, or it is not the value that sets the frame. So the lookup works from the wrong frame and can return an end set for another size. The frame is owned by the enclosing main unit system, MainUnitSystem_.iFrame, which sits in scope in the same reading block. I will pass that instead. This keeps the end set consistent with the system the channel belongs to.

Setting the channel's iFrame first and keeping the current call is another option. But I can't see from these lines whether the channel keeps its own iFrame anywhere else, so using the main unit's value directly is the smaller and clearer fix. The other lookups, VIVA, reflector, mounting kit and bracket, still go by sID and need no change. I still need to check whether other places that handle sub unit channels read iFrame the same way. A test should load a saved system with a known main unit frame and assert that every sub unit channel's EndSetType matches that frame.